When a request fails over from one server to the next, a server that dies partway through its response leaves its partial bytes in the caller's destination stream. The next server's response is then appended after that junk, so the caller gets corrupted output. When the destination stream supports seeking, a failed attempt's leftovers should be discarded so the stream holds only the successful response.

Both failover loops call GetServerAddressIndices and try each server in turn against the same dest stream. On an exception they only record lastEx and move on. The first loop even carries a comment admitting that a partially failed server may already have written bytes before the next one is tried. So any response that follows a mid-stream failure is preceded by garbage. The second loop works the same way, so both need the fix.

I will record dest.Position before the loop, only when dest.CanSeek. On failure I truncate with SetLength back to that position and reset Position, so whatever the caller already had in the stream before the call is kept. I will not reset to zero, because that would destroy the caller's existing content. Non-seekable streams can't be rolled back, so they keep today's behaviour, and the comment should say the cleanup only applies when dest is seekable. A test should use a MemoryStream with some prefix and a fake first server that writes partial data and then throws. The stream should end as the prefix plus only the second server's payload.